The HUD test for a two-player race checks that the screen splits top and bottom, that each half gets its own chase camera and HUD panel, and that two lap labels show. It says nothing about render quality. Running two cameras costs more, so the game is meant to drop to a split-screen variant of the current quality level when two players race. If that switch broke, no test would notice. The two-player test should also require that the active quality is the split-screen one, and its name should say so. The tests in this class also need consistent blank lines between them.

Today the two-player test calls ToRace(2) and asserts two entries in ChaseCamera.chaseCameras. For each HUD panel it checks anchorMin and anchorMax against the expected top or bottom rect, then counts visible texts that start with "LapLabel: ". None of this touches QualityManager. So the part of split-screen setup that matters most for performance, moving to the lighter split-screen quality, is unchecked. I expect the race setup to apply that quality when there is more than one player, but I still need to confirm where that happens before I rely on it.

I am adding the check to this existing test rather than writing a separate one. It uses the same setup, and quality is one more fact about what two players get. The test name gains "AtTheSplitScreenQuality" so a failure explains itself. I assert on QualityManager.currentQuality.name equal to "StandaloneLooksTheBestQualitySplitscreen". A name comparison pins the exact level and gives a readable failure message. A weaker check, such as a flag that only says the level is some split-screen variant, would miss a switch to the wrong one. The exact name assumes the test starts from the standalone "looks the best" level. If the default quality in the test setup ever changes, this assertion has to change with it. I also want to check that the single-player tests still expect the non-split quality, so the switch does not leak into them.

No production code changes. The rest of the edit is layout: a blank line before each [Fact] where one is missing, after the tests for the two-player split, the boost combo, pause and resume, the intro and stagger, and the audio. A test should pin down that a two-player race ends up on the split-screen quality level while the split-screen layout and per-player HUDs stay as before.